When stored costs are merged into an assignment line for the same key that has no amount yet, the line stays without an amount, because a null target plus a value yields null. The line should take over the incoming amount, so that no booked or new costs are silently lost.

The merge loop in this BelegZuordnung entity adds a clone when no matching item exists. Otherwise it adds otherItem's BetragGebucht and BetragNeu onto the target, but only when the incoming value HasValue. The cause is lifted decimal addition: if the target's BetragGebucht or BetragNeu is null, item.BetragGebucht + otherItem.BetragGebucht is null, so the amount disappears. The comment even states that a null target stays null. I want a null target to count as 0, so I call GetValueOrDefault() on the target side only. The HasValue guard on otherItem stays as it is, so a null incoming amount still leaves the target untouched and does not overwrite it with 0.

The sibling Pps entity has the same loop and the same flaw, so it gets the same fix. A test on BelegZuordnungPpsItem.Merge should start from an existing line for order 6001, FRACHT, with no amounts. It merges in 10m for both BetragGebucht and BetragNeu and asserts that the single resulting line holds 10m in each.